The old-save test, where one value is missing from the first group, checks the reset values only after a full game restart. It should instead confirm that reading the old file alone gives a new game's values for the whole group, including the tutorial state.

Today the test writes an OldSave to SaveFile and calls Restart(). It then asserts money, gold, tools level, parking size, language, sfx, faster tools and the tutorial state on the live Save. That ties a serializer check to whatever the game does on startup. If startup logic ever touches any of those fields, the test fails or passes for reasons that have nothing to do with the group reset. Nearby tests are already moving away from hard-coded starting gold and money toward values captured at run time, which suggests those numbers should not be taken for granted after a boot.

So I will deserialize SaveFile directly through EasySerializer, cast the result to SaveData, and check every field in one tuple, with TutorialState folded in as the last element. The expected values stay the same: 50000, 100, 0, 2, "English", true, false, 0. This pins down that one missing value resets the whole group, and it no longer pays for a restart.